The failure paths in the customer-transaction delete, when the case-transaction lookup or delete fails, build their bool result from the failed response through argument type inference. That is fragile with FromResult's overloads. These paths must still return a failed bool response that keeps the original status and messages.

When the case-transaction lookup fails, and again when deleting the case transaction fails, the delete method currently returns ServiceResponseBuilder.FromResult(caseTransactionResult, false) or FromResult(caseDeleteResult, false). Nothing is deleted on these paths. The intent is a ServiceResponse<bool> that copies status, messages and exception from the failed response and carries false. But the source argument is itself a generic response, and the target type comes only from inference. As FromResult grows overloads, and an extension form is being added, that call probably becomes ambiguous or binds to an overload I don't intend.

I'll pass the type argument explicitly, FromResult<bool>(…, false), so the call pins down which overload and result type apply. I won't cast or restructure. Other repositories use the same pattern and need the same fix. Calls that pass only a response probably need a cast to ServiceResponse so the response isn't wrapped as data. A test should fail the case-transaction lookup and the case delete separately. Each time, the returned response should be unsuccessful, keep the original messages, hold false, and leave the customer transaction in place.